The bug registration pages and the database layer read and write DataRow columns by bare numeric position: drw[3] for the program, drw[14] for the priority, drw[28] for the deadline, and so on. Nobody can tell which field an index means without checking the table schema. A reordered or inserted column would quietly put the wrong values in the wrong fields. We want every column access in the bug entry page, the attachment handling and the related pages to say which field it means, with behaviour unchanged. That keeps the code readable and lets schema changes be made in one place.

Right now this page fills its drop-downs by indexing rows from three lists. Program rows take text from columns 2 and 3 and the value from column 1. Priority rows use 1 and 2 for text and 0 for the value. User rows use column 3 for the name and 0 for the number. When the page is reached from the AttachFile handler, it restores the bug form from af.BugInfo using indices 3, 6, 7, 8, 9, 14, 16, 17 and 28. It builds a new bug row by writing 0, 3, 4, 6–10 and 14–18, plus 28 for the deadline. Attachment rows are written and read at 0, 1, 3, 4 and 5, both when saving and when deleting temp files.

These numbers are all the same facts about a few table layouts, repeated in many places. The same layouts show up again in the other pages and in the Bug class in BugDBObjects, which binds SQL parameters from row[0] through row[28]. Nothing ties a number to its meaning. A typo like 12 for 14 still compiles and runs. That is the real problem: the layout knowledge is scattered and unnamed.

I'll bring in one set of named indices per table: BugColIndex, AttachColIndex, PrgColIndex, PriorityColIndex, UsrColIndex, and for the other pages StatColIndex and RelColIndex. Then I'll swap every bare number for the matching name. Indexing by column-name strings would also be more readable, but it ties the pages to the SQL column names, which I haven't checked against these positions. It also changes how lookups fail, and it gives up the compile-time check. Named integer indices behave exactly like today's numbers and are still checked by the compiler. They probably have to be int constants so the DataRow int indexer keeps being used. An enum would need a cast at every site. The names belong in the shared BugDBObjects side, since the data layer uses them too. That part still needs a look for where exactly they live.

Each name must carry exactly the number it replaces. ProgramID is 3 and ProgramName is 4. Version, Component, Summary and Detail are 6–9. FinderID is 10, StatusID is 12, PriorityID is 14 and PriorityName is 15. RelationBug is 16, CarerID is 17, CarerName is 18 and Deadline is 28. For attachments, ProjectID is 0, BugID is 1, AttachmentName is 3, AttachmentType is 4 and FileName is 5. Note that PrgColIndex.ID is 1 while PriorityColIndex.ID is 0. The program list puts something else at position 0, so the two cannot share one ID value. Getting any of these wrong would quietly shift data, so I'll check each constant against the table definitions rather than against one another.

Logic has to stay exactly the same. That includes the 1000-character cut on Detail and the check that the deadline is not MinValue. It includes the test for empty FileName before IsTempFile is called, and copying AttachmentType and FileName from the row My.Str2AttachRow decodes. My.AttachRow2Str and Str2AttachRow probably use positions internally too. They should be moved to the same names so that encoding and decoding can't drift apart.

For testing, the key property is unchanged behaviour. A small unit check can assert each constant's value against the numbers used today. End to end, I'll register a bug with a deadline and attachments. Then I'll check that the inserted row has program, priority, carer, finder and deadline in the right columns. I'll also check that the attachment files are stored and that temporary files are deleted on failure. Finally I'll check that returning from the attach page restores every field of the form.